The harbourmaster panel's pier slots refresh twice whenever a trade slot changes. The mediator listens both to the trade slots' refreshed event and to the "HarbourSlotChanged" and "HarbourSlotUpdated" notifications, and both paths do the same refresh. There should be one path, the slots' refreshed event, so each slot update redraws the slots once.

Right now HarbourmasterMediator passes a list of two notification names, "HarbourSlotChanged" and "HarbourSlotUpdated", to the BaseMediator constructor, and its handleNotification calls refreshSlots for either one. It also hooks refreshSlots to tradeProxy.tradeSlots.refreshed and unhooks it in onRemove. So one slot update can redraw the panel once from the event and again from each notification that is sent. The event is the better of the two paths, because the trade proxy fires it after each slot update and it is scoped to the slots. Notifications go through the facade by string name, so any sender can trigger a refresh. I keep the event, drop the notification list and the override, and update the class summary to say slot changes arrive through the refreshed event.

I still need to check whether anything reacts to those two notifications apart from this mediator. If nothing does, the sends can probably go too. I should also make sure every path that changes a slot fires refreshed. A test should show that one slot update leads to exactly one refresh, and that once the mediator is removed it stops refreshing.